In this list class, Contains and IndexOf call Equals on the stored element, while Remove compares with EqualityComparer<T>.Default. The lookups should compare the same way Remove does. That way, a null entry no longer makes them throw, and all three agree on what counts as a match.

Today Contains and IndexOf loop over the first size slots of buffer and call buffer[i].Equals(item). Remove takes EqualityComparer<T>.Default and compares with that, and a comment next to it points out the mismatch. For a reference type T, a null stored before the match makes buffer[i].Equals throw a NullReferenceException. For value types, calling object.Equals probably boxes where the default comparer would not. The fix is to have both lookups use EqualityComparer<T>.Default.Equals(buffer[i], item), the same as Remove. Once that is done, the comment about the difference is wrong and has to go. Another list class with the same BetterList shape gets the same fix, so the two stay aligned.

The null buffer early returns (false and -1) stay as they are. A test should store a null before a real element and check that Contains finds the element and IndexOf returns its index without throwing. It should also check that searching for null finds the null slot. Last, it should confirm that Contains, IndexOf and Remove agree on a type with a custom Equals.